The page code in DalneRia.Pages is written in an inconsistent, noisy style. It uses needless `base.` qualifiers on inherited page members, `== true`/`== false` comparisons, explicit delegate construction, and similar clutter. The goal is to tidy this page so it reads like idiomatic C#, with no change in behaviour.

In the squawks page, the constructor sets `this.BindingContext = this` and then `base.IsBusy = true` before calling `GetSquawks(planeId)`. `GetSquawks` clears the flag with `base.IsBusy = false`, both after filling `listSquawks.ItemsSource` and in the catch block before `DisplayAlert`. The page does not appear to declare its own `IsBusy`, so `base.IsBusy` and plain `IsBusy` probably resolve to the same inherited property. I should confirm nothing in this class shadows it, because a hidden member would make dropping the qualifier change which setter runs.

I'm removing the qualifier as part of a wider cleanup of the pages, not as a fix. The `{Binding IsBusy}` indicator still binds to the page itself, so it still spins and hides at the same moments. The catch path still clears busy before the alert.

There is nothing new to unit-test. A quick check that the activity indicator still toggles around a squawk load, and on error, is enough.